Calling Initialize a second time logs validation messages from earlier runs again, because the gathered messages are never emptied. Also, ContainsWarning reports a warning only when the overall data type is Warning, and misses a warning that sits among errors. Each run should report only its own messages, and warnings should be detected reliably.

Today XmlValidationData starts with no list and creates it on the first Add, and nothing ever empties it. So every Initialize call hands the whole accumulated list to LogConfigurationValidataionMessages, and messages that were already logged appear again. ContainsWarning compares DataType with MessageType.Warning. DataType presumably sums up the messages as one type, probably with errors taking priority, so a warning next to an error is probably not seen. I plan to make ContainsWarning scan XmlValidationMessages for any message of type Warning. It has to return false while the list is still null.

At the start of Initialize I plan to clear the list with a null-conditional call, since the list may not exist yet. I am clearing it rather than replacing the instance, which keeps the instance in place and leaves the lazy creation alone. I will also update the class summary and the comment before logging. While I am in this code, I will wrap both XmlTextReader instances given to ConfigValidator.Validate in using blocks, so the reader and the resource stream under it get closed. Tests should cover three things: a second Initialize logs only its own messages; ContainsWarning is true when a warning sits beside an error; and it is false on a fresh instance.